The log-handling code carries local variables that are assigned but never read, or are only copied into another variable. They add noise and set off compiler warnings about unused values. Clean them up without changing how anything behaves.

A few spots in NorvoRo.Logs keep values they never use. The property returning every ParsedRxSiteTypes flag first stores the cast of ulong.MaxValue in prst and then returns it. The reflection path calls the ToArray method into myTheArray only to copy that into rtr_object. The file-reading helper saves fs.Read's count in BytesRead and never looks at it. The zip-entry readers in the other file declare ReadSize and set it to TheBytes.Length, and nothing reads it. I return or assign each expression directly and drop the dead locals.

This is purely tidying, so results must stay identical: the same flag value, the same array object, the same byte buffer. Whether fs.Read can fill less than the whole buffer is a separate question that needs its own look. I won't mix it into this cleanup. A test should pin the all-flags value to ulong.MaxValue and check that reading a known file and zip entry still yields the same bytes. The build should also stop warning about these variables.